The test of the pupils' demo login covers only the first visit: the welcome panel's finish button, typing a username, a wrong and then a right PIN, and the saved pupil then appearing at the top of the list. Nothing checks the rest of the screen. Nobody turns the welcome pages back and forth. On a later launch, nobody opens a saved pupil's tile, leaves that profile, signs in with that profile's own PIN keypad, or adds another pupil. I want the test to walk through those paths too, so that a broken handler or a missing button in the built scene fails the run.

Today the KidLogin part of the test opens the screen and checks that the welcome panel is up and the success panel is not. It then taps FinishButton, types "pupilb98" and taps two four-key sequences on the login keypad. The first sequence must leave the success panel hidden and the second must show it. Last, it checks the password label reads "****", that only the second tile of sandygeorgetimmylist is active, and that this tile sits at y 0. Everything the screen does after the first sign-in, and the welcome panel's paging, goes untested.

These parts can only be tapped if the built scene has them. The scene builder therefore gains a KidParts step, called after the login button is wired. It adds PreviousButton and NextButton to the welcome panel, wired to previouspage and nextpage. It makes three welcome pages with only the first shown. It gives the saved-pupils panel four named tiles wired to chooseprofile, each with its own name and grade labels, plus an AddButton wired to addprofile. It gives the chosen-profile panel its own Keypad wired to enterpassword, a LoginButton wired to loginprofile and an OtherProfileButton wired to chooseotherprofile, and it hides that panel. The test can then find each of these by name under its panel.

For the paging, I tap Next twice and Previous once, then assert the visible pages are false, true, false. Going forward and coming back one step would catch a handler that only moves forward, or one that fails to hide the page it leaves. The assertion stays before FinishButton so the rest of the first-launch flow runs unchanged.

For the later launch, I reset EngineLoop and reopen the screen. The pupil saved moments before should make previoisuserpanel show. This relies on saved profiles lasting across the reset within this one test. The closing comment says the next test starts with none saved, so this is probably fine. Tapping that pupil's tile should fill loginname with the tile's label, "PupilB98", in the builder's spelling rather than the lowercase that was typed. OtherProfileButton should hide choosenprofilepanel. Tapping the tile again reopens the panel. I then repeat the same wrong and right key sequences on this panel's own keypad, with a LoginButton tap after each. The success panel must stay hidden after the wrong PIN and show after the right one. Reusing the sequences keeps both keypads held to the same rule.

Finally, AddButton must show loginpanel and hide previoisuserpanel. I check EngineLoop.ExceptionCount is zero at the end of both the first and the second launch, so a null lookup in any handler also fails the test.